Two of the secure-storage tests change machine-wide DWORD values under HKLM\SOFTWARE\Agilent ("IsEmulator" and "IsFieldFox") and, when they finish, always write 0 back, whatever the value was before. On a developer box or instrument configured with IsEmulator or IsFieldFox set to 1, running the test suite silently changes that configuration and breaks later work on the machine. The tests should leave the registry as they found it, so each of these values ends up with the same setting after the test, pass or fail, that it had before.

The helper SetAgilentValue opens SOFTWARE\Agilent under LocalMachine for writing and stores a DWORD. It returns nothing. ModelAndSerialNumberComeFromTheCommonAreaOrTheEmulator sets IsEmulator to 0 inside its try block and sets it to 0 again in finally. TheFieldFoxBackendStoresInItsOwnFiles sets IsFieldFox to 1 inside try and sets it to 0 in finally. So the cleanup assumes every machine starts with both flags at 0. That is wrong for emulator setups and FieldFox machines, where the suite quietly clears a real setting.

The simplest fix is to have the helper read the current value just before writing, and return it. I read it with GetValue(name, 0), so a missing value counts as 0. Each test makes its first call before the try and keeps the old value. The finally block then writes that value back instead of a fixed 0. I move the first call out of try on purpose. If that call throws, the value was never changed, so there is nothing to restore, and finally never runs with an unset variable. A separate save-and-restore helper, or a disposable scope object, would also work, but returning the old value keeps every caller to a single line.

There are edge cases. If the value did not exist, restoring writes an explicit 0 rather than deleting it. That is close enough for how these flags are read, though it still leaves a trace in the registry. The (int) cast will throw if someone stored the value as a non-DWORD type. A missing Agilent key still fails as it does now. The emulator test probably changes IsEmulator again in its body, but since I restore the value saved up front, that does not matter. To check the fix, set each flag to 1 before running the test, and confirm it reads back as 1 afterwards, both when the test passes and when it fails.